When the application runs on a machine whose regional settings use a comma as the decimal separator (German, French and others), reading RINEX observation files fails or gives wrong numbers. Header values such as the approximate position, the antenna delta H/E/N and the interval are misread, and so are the observation values in the epoch records. RINEX always writes numbers with a period as the decimal point. Files must therefore parse the same way whatever the Windows locale is. Both observation-file readers need this, not just one of them.

The reader walks the header line by line and switches on the label. For "APPROX POSITION XYZ" and "ANTENNA: DELTA H/E/N" it cuts three 14-character fields at offsets 0, 14 and 28, trims them and passes them to Convert.ToDouble. For "INTERVAL" it does the same with the first 10 characters. In the epoch body, the GPS, GLONASS, Galileo and BeiDou blocks each slice observation fields into strbuf2. A blank field becomes "0", and the rest go to double.Parse before landing in gaddr, raddr, eaddr or caddr.

Every one of those calls uses the one-argument overload, so it parses with the current thread culture. On a comma-decimal locale, "4027881.6280" is either rejected or, because the period is taken as a group separator, quietly read as a much larger number. RINEX fixes the period as the decimal mark, so the parse must be tied to a fixed format. It must not follow the user's settings. The fix is to pass CultureInfo.InvariantCulture at every numeric parse site. That needs a using System.Globalization at the top.

One alternative is to set Thread.CurrentThread.CurrentCulture to invariant at startup or around the read. The file already uses System.Threading, so that path is open. But it changes formatting for the whole thread, including anything the Windows Forms UI shows. It also hides the dependency instead of making each parse explicit. Another option is to swap periods for commas before parsing, which is brittle and breaks again on any other locale. Passing the provider at each call is local and easy to review.

The other RINEX observation reader has the same pattern. Its oneRows header parsing and its obsvalue[num] = double.Parse(lableRows) calls in the epoch loop need the same treatment and the same using. Beyond these, any other Convert.ToDouble, double.Parse or int parse in the project probably reads the same kind of file text, such as navigation readers or StrToGPStime with its seconds field. Those still need a look. Integer parses are less affected, but for consistency they could take the provider too. The "0" fallback for blank fields stays as it is, and it parses fine under the invariant culture.

A test should set the thread culture to something like de-DE, load a small RINEX observation file, and check that approxPosX/Y/Z, deltaH/E/N and dataInterval match the expected values exactly. It should also check a few observation values from each constellation block. The same assertions under en-US should give identical results. Another case should cover a record with blank observation fields, to confirm they still come out as zero. Running both readers through the same fixture would catch a missed call site in either one.